Pointer raycasts in the neuroscience view only ever hit brain regions. Once the user drills down below the region level, the pointer should select nodes instead. Today, node-level pointing does not work reliably. Pointing should always target whatever the current navigation level shows.

Right now Start sets rayLayerMask once to the "Level_1_Region" layer. Its comment says OnGUI is expected to switch the mask for the node level later. That leaves the mask depending on OnGUI having run and set it correctly. The Update path that casts the ray from pointer_select never checks which level is active. If OnGUI doesn't switch it, or doesn't switch it back, the ray hits the wrong layer.

I want the mask chosen right before each ray is cast, inside the try block in Update, from InteractionGUI.navigation_level. At REGION it uses "Level_1_Region". Any other level uses "Level_3_Node", which means every non-REGION level maps to nodes. That fits "nodes below it", but I should confirm there is no level that needs a different layer. Deciding at cast time keeps the mask from going stale. The Start initialisation then goes away, and I still need to check OnGUI for leftover mask assignments. A test should switch the navigation level and check that the hit comes from the matching layer.